When a refund is voided, the check for whether the original payment still has another valid refund misses sibling refunds that were never voided at all. It only counts ones whose void was cancelled or denied. Untouched refunds of the same payment should also count as standing, so the original payment isn't treated as unrefunded.

In the loop inside CashDepositsHelper, for each other payment qp that is a refund of the same RefundedPaymentID as voidedPayment, I currently set hasAnotherValidRefund only when qp.VoidStatus is VoidCriteriaNotMetVoidCanceled or VoidTransactionDenied. That means a sibling refund that has never been through a void attempt doesn't count. The original payment then looks as if it has no other refund once one refund is voided, which is wrong. A plain refund that was never voided is the most common valid case.

Rather than listing more VoidStatus values, I'll reuse qp.CanVoid(). It presumably returns true for a payment that is still voidable, meaning not voided. I still need to confirm that against its definition, since a refund in some pending void state could slip either way. I'm keeping the two existing status checks as they are. A test should cover two refunds on one payment, void one, and assert the other, never voided, keeps hasAnotherValidRefund true. It should also confirm that a sibling already voided does not.